The reference model builder refers to the section helper and the family-instance factory by their bare type names. The factory's bar-conversion entry point is named generically. Those types are being regrouped into namespaces by feature, section loading and column synchronization, and the factory's method is being renamed to say that it works from a Robot bar. The builder has to keep compiling against the new names and keep turning each bar into a column, beam or other family instance exactly as it does today.

Right now RefModelBuilder holds a SectionHelper and a FamilyInstanceFactory and refers to both by short type names. The constructor takes the SectionHelper as A_SU and builds the factory from the builder's error status, application, material resolver, section helper and level provider. AddFamilyInstance hands the node map, level list and bar to m_familyInstanceFactory.CreateFamilyInstance. If that returns null it returns false, and otherwise it checks whether the result is a RefColumn. With the helper and factory moving under App.SectionLoading and App.ColumnSynchronization, and the factory method becoming CreateFromBar, those short names and that method call will no longer resolve from the RefModelBuilding namespace.

I could add using directives for the two new namespaces. Instead I'm spelling out the fully qualified names at the field, constructor parameter and construction sites. That keeps the builder's using list from growing, and it avoids any ambiguity if a same-named type still exists elsewhere during the move. The cost is a few longer declarations, which is acceptable. Everything else stays as it is: the arguments passed to the factory, the null check, and the RefColumn branching.

The callers that construct RefModelBuilder probably pass a SectionHelper too, so they still need a look and may need the qualified name or a using directive. The same goes for any other call site of CreateFamilyInstance. A test should build a small Robot model containing a column bar, a beam bar and a bar that can't be converted. It should check that AddFamilyInstance returns false only for the bar the factory rejects, and that columns and beams still land in the reference model the same way as before the move.